TransportBehaviour, the teleport and scene-transition script, has a few small readability problems. It uses single-use temporary variables with meaningless names, and one comment is misspelled and unclear about what the spawn switch does. Tidy this up so the code is easier to maintain, with no change in behaviour.

When the player steps on a teleport tile, the code passes pos.locationToLoad to the quest log. It then copies the same value into a local named a just to hand it to FadeOut. Later, while looking for the tile whose locationToLoad matches previousLvl, it stores tps[i] in a local tp only to read its transform.position into tilePos. Neither local is used again, so I can inline both. Evaluation order and values stay the same. The comment above the switch on pos.spawn is garbled ("predecirst", "acurately"). It should say what the switch does: place the player on the spawn side of the tile, just clear of its collider.

This is a refactor only. Nothing else in the file or project needs to change. There is no new behaviour to test, but a quick manual check is still worthwhile. Walking through a teleport should still fade out, load the target scene and spawn the player next to the matching tile on the expected side.